Saving a label template under a name that already exists, for example when importing one, should be refused as an ordinary validation failure. The message should read "【价签A】已存在！" for a template named 价签A. Nothing should be written to Print_Label, and no cloud-sync change should be announced.

The built-in recommended templates should carry their create and update times as "yyyy-MM-dd HH:mm:ss" text, like stored labels do.

The page tests that drive Download and Preview must keep working now that the page shows the application's own dialogs rather than windows recognisable as message boxes.

Today the test suite has no case for a template whose name is already taken. A second `LabelProxy.Insert` with the same `LabelName` is exactly what an import of an existing template does. I want the outcome fixed at the proxy level: the `SQLResult<LabelData>` comes back with `ErrKey` "validate" and `ErrMessage` "【价签A】已存在！". The row count in Print_Label stays at 1. The `SaveLabelChangeClound` event, which the cloud push hangs off, is never raised. The subscription happens after the first insert, so only the refused save can add to `pushed`, and the test should assert that `pushed` stays empty.

One thing needs a look before I trust this. The existing Download test still expects two rows named 价签标签2 after answering No. So that path must either save under a scope where the check does not collide, or not go through this duplicate check at all. I do not change that test's assertions. I only need to confirm it still passes with the check in place.

The recommended templates in `GetRecommendLabel` build a DataTable whose `CreateTime` and `UpdateTime` columns are typed DateTime. `ConvertTableToList` then has to turn those values into text, so the format is whatever that conversion produces. Making those columns strings and filling them with `DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss")` makes the columns line up with `LabelData` in type as well as name. The recommended-list test should pin the format with a regex on `list[0].UpdateTime`, so a regression back to a culture-dependent rendering shows up.

The harder part is the UI helper. `AnswerBoxes` finds a box by checking whether `Application.OpenForms` holds a form whose type name contains "MessageBox". The confirm and prompt dialogs are the application's own forms, with `FrmConfirmDialog` now built on `FrmPromptDialog`. Matching on a type name is fragile and probably no longer finds them.

Two alternatives suggest themselves: list the concrete dialog types, or keep a separate timer per test as the Preview test already does. Both spread knowledge of window classes into tests. Instead, the helper should close whatever modal window is open, choosing the last open form with `Modal` set that it has not already handled. Choosing the last one handles a dialog opened on top of another. Remembering which forms it has already closed keeps it from setting `DialogResult` again on a form that is still tearing down.

The first window gets the caller's answer. Any later one gets Cancel rather than OK, because a neutral dismissal is the safer default for a follow-up window I did not script. The helper returns the closed forms. That lets the Preview test drop its own 300 ms timer loop and pick the `PrintBrowser.FrmMain` out of the result with `SingleOrDefault`. It still asserts non-null and checks `LabelType` as before.

For testing, the Download test keeps its three rounds with OK, Yes and No, and its existing assertions. The Preview test asserts that exactly one preview window was closed. The new proxy test covers the refusal without any UI: the validation key, the exact message text, the unchanged row count and the absence of a cloud push.